When a formula's dominant toner falls in neither of the two colorant groups, the conversion leaves the mixture unchanged but still reports success. The caller then treats an unconverted formula as converted. It should instead fail clearly, saying the formula cannot be processed with this profile.

At present the method finds the dominant toner and checks whether its Name appears in ColorantsBeingUsedInGroup1 or ColorantsBeingUsedInGroup2. Each group applies its own ConversionRule and corrector toners. Any other toner falls through both branches and reaches return true with the mixture untouched. The comment even says it "still reports it handled". Returning true for a no-op hides the fact that the formula was never converted. I could change the return to false, but the method returns true on every path, so callers probably never check it. I would rather throw ConversionNotPossibleException with a message explaining that the main toner is in neither group. That way callers cannot overlook it.

The sibling rule that uses basket1 and basket2 has the same gap, so it needs the same else branch, with wording that fits its baskets. I also need to update the comments. Callers should be checked to confirm they handle the exception. Tests should check three things. A dominant toner from each group still converts and returns true. A toner in neither group throws. That mixture is not reported as converted.